The program does not notice when the radio's USB cable is unplugged or plugged back in. Unplugging should disable the menus that need the connection, and plugging it back in should start looking for the radio again, so users don't need to restart.

Today FrmMain declares WM_DEVICECHANGE as a private Integer but never gives it a value, so it sits at zero and nothing reads it. The form never overrides WndProc, so the device-change broadcasts that Windows sends to top-level windows are ignored. I'll give the field its real message value, &H219, and override WndProc to handle it. A DBT_DEVICEREMOVECOMPLETE wParam calls DisableMenusNoComm, and a DBT_DEVICEARRIVAL calls StartThread to run the radio search again. Both are existing members, so I reuse them instead of building separate disconnect or reconnect logic. MyBase.WndProc must always run so normal message handling is untouched.

These events fire for any USB device, not only the radio. A mouse coming or going will also trigger a disable or a rescan, which I accept for now. StartThread may already have a search running, so I still need to check whether a second arrival event can start it again. The WM_DEVICECHANGE_WPPARAMS enum needs checking for the right DBT values. A test should unplug and replug the radio and confirm the menus disable and the search restarts.